The mother-event test checks its losing path only by seeding the random source so that it happens to roll 90. It therefore depends on the generator's exact sequence, not on game behaviour. The test should cover only the outcome that holds for any roll. The header note should also say that tests drive the game with typed lines.

Today the test starts a new game and adds 28 intelligence, which the test name says brings it to 38. It then plays the mother event and expects "dname: Mother" within a few waits. After more waiting, "mom" should be gone and PRESSURE should be 10. The test then sets UnityEngine.Random.source to seed 52, which the comment says rolls 90. It starts another game, runs MotherEvent(2) and expects PRESSURE to be 50. That second half only works while seed 52 keeps producing 90 at exactly that draw. Any change to how many random calls happen before the event, or to the generator behind Random.source, silently moves the roll. The test then fails or passes for the wrong reason.

I'll drop the seeded half and rename the test to MotherEventPlaysAndIntelligence38AlwaysWinsTheArgument. Its remaining claim, that intelligence 38 wins whatever the roll, needs no seed. Pinning the loss by some other seed would just swap one magic number for another. The related changes in other files probably touch how randomness is supplied in tests, and whatever still sets Random.source needs a look. I'll also expand the header comment: the tests type lines through the host, and PlayerPrefs persists across the run, so each test must set every key it reads.